The talent configuration table carries only the per-talent entries. It has no place for the rules that govern talent level-ups, so those settings cannot be delivered to the client alongside the rest of the talent data. Designers need level-up tuning to travel with the talent config. Older config payloads must still load without breaking.

Today `TalentCfg` reads and writes a single field: field 1, the `talent_` map of int to `TalentCfgData`. Any other field ID falls to the default branch and is skipped with `TProtocolUtil.Skip`. Level-up settings therefore have no home in this struct. I'm adding a second field, ID 2, holding a `TalentLevelUpCfgData` struct. This follows the pattern the code already uses: a typed case that reads only when the wire type is `TType.Struct`, skips on a mismatch, and a write block guarded by a null check.

Putting the data at a fresh ID instead of folding it into `TalentCfgData` keeps old payloads readable. When field 2 is missing, the member keeps its default-constructed instance rather than being null. `TalentLevelUpCfgData` has to exist with Read and Write, and the generating schema probably needs the same field. A round-trip test should check that field 2 survives Write then Read, that a payload without it still loads, and that a wrong wire type for ID 2 is skipped cleanly.